The data-access methods in the LanmeLor namespace put each query result into a local variable that is only used to return it on the next line. This adds clutter across the helpers. They should return the database call's result directly, and behaviour must stay exactly the same.

Several methods share one pattern. They open a DbHelper in a using block, add parameters, run the query, store the result in a local such as datalist, count, nResult or returnValue, and return it. The AuditCondition lookups by vchtype and the count that excludes ckall = 1 do this. So do the procedure wrappers around ProcedureSelect and ExecuteOutputParameterProcedure. None of these locals is inspected or changed before the return. I can inline the call into the return statement and the semantics stay the same. The declared types, IHashObjectList, IHashObject and int, already match each method's return type, so no conversion is lost.

The return still sits inside the using block. The DbHelper is disposed only after the call has finished, just as before. The comments stay, including the one saying the ExecuteIntSQL value is passed on unchanged. They still describe the code correctly. Other files in the project probably have the same pattern and should get the same cleanup. No new test is needed. Existing tests of these queries, checking the returned lists, the counts and the per-level result, should pass unchanged.